Code under the Drasario.Racing namespaces that writes a bare `Camera` is about to stop resolving to Unity's camera, likely because a project namespace or type of that name is coming in. That code must keep compiling and keep meaning Unity's camera, with serialized references and public signatures unchanged.

This racer class holds cameras in `_cachedCameraList`, exposes `CurrentCamera`, and takes cameras in `RegisterCamera` and `SetupViewportAndMask`, all typed as bare `Camera`. Inside namespaces like Drasario.Racing.Racer, the compiler searches enclosing namespaces before using directives. So a `Camera` namespace or type under Drasario.Racing or Drasario would probably win over UnityEngine.Camera, or at least make the name ambiguous. The same happens in the photo-mode module and the vehicle snapshot component. I could add a `using Camera = UnityEngine.Camera;` alias per file, or rename the clashing name. I prefer writing `UnityEngine.Camera` in full. It is explicit where it is used and cannot be shadowed again later.

The type stays the same, so callers of `RegisterCamera` and `CurrentCamera` need no changes unless they also sit in an affected namespace and write bare `Camera`. Those sites still need a look across the project. The `[SerializeField]` `_snapshotCamera` keeps its serialized type, so Inspector references should survive. A check should confirm the project compiles, that prefab camera references still load, and that `RegisterCamera` still sets the split viewport rect.